When a form throws an error, the application should show the error text in a message box and keep running. Under Mono this only partly happens: errors raised while handling shortcut keys or the Enter key escape without any handling and can bring the program down. Every form built on the application base should report such errors the same way and carry on.

Today the ApplicationBase class only holds the ServerConnection and the startup login. Nothing hooks Application.ThreadException, so an unhandled error in a form ends up with the default handling. The comment I am adding records the Mono-specific part. Mono routes to ThreadException only those errors raised in the window procedure. Its message loop preprocesses key messages before that, for shortcuts and the Enter key, and that step has no error handling. So hooking ThreadException alone still leaves keyboard-triggered failures uncaught.

In a protected constructor I register a static handler that shows e.Exception.Message in a MessageBox titled "Fehler". I also add an IMessageFilter. For WM_KEYDOWN (0x100) and WM_SYSKEYDOWN (0x104) aimed at a known control, it calls PreProcessMessage itself inside a try. If that throws, it hands the exception to Application.OnThreadException and returns true so the message is not processed again. Any other message, or one whose handle maps to no control, passes through. A test should check that an exception thrown from a menu shortcut and from an AcceptButton click both show the message box and leave the application running.